Two problems show up in the property table view. When a new data row is added, the editable classifier columns are not refreshed for that row's data. Loading slot sources can also put empty entries into the source list when a slot has no associated data item. Rows should get the right editable columns, and the source list should hold only real items.

In the add-row path, the code builds a SysRow from the data with CreateSysRowByData and appends it to DataTable.SysRows. It never recomputes DataClassifierColumnList first, so the new row is probably built against a stale set of editable classifier columns. I'll assign DataClassifierColumnList from GetDataItemClassifierCanEditColumns(data) right before the row is created, inside the existing try block. That way the row reflects the columns editable for this data item. I still need to check whether CreateSysRowByData actually reads that list.

In the slot loop, GetAssociatedDataItemByTarget(slot.Id, "createRef").FirstOrDefault() returns null whenever a slot has no createRef source, and that null goes straight into SlotSourceDatas. Whatever enumerates the list later would likely fail on it. I'll add a null guard around the Add rather than filtering the list afterwards. The relation lookup that follows stays unconditional, so slots without a source still get processed.

Tests should cover two things. First, that a slot with no associated item leaves SlotSourceDatas without a null entry. Second, that adding a row refreshes the editable columns.